The transport expenses screen loads every record in the transport expenses info table, whatever dates the user enters in the start and end fields. Users need the list to show only trips sent within the chosen range, with the end day included. Loading everything also gets slower as the table grows.

At present GetTransExpensesTable runs an unfiltered select on LMS_TransExpenses_Info, so the finance form's STimeInput and ETimeInput have no effect on the rows that come back. I plan to pass both dates into the method and filter on TransTime. I'll compare against day strings formatted as yyyy-MM-dd. I use an inclusive lower bound at the start of STime and an exclusive upper bound at the start of the day after ETime. This keeps trips sent late on the end day, which a plain "<= ETime" on a datetime column would drop. It also avoids depending on whatever time part the pickers carry.

The caller in the finance form has to pass STimeInput.Value and ETimeInput.Value. Any other callers of the old method with no arguments probably exist and need a look. GetTransExpensesDetails is still unfiltered, so detail rows may be orphaned. A test should pin that a trip at 23:59 on ETime is included and one at 00:00 on the day after is not.